The drag pieces and the board that click input and the AI use have drifted apart. A drop moves the dragged object itself, when it should move the piece in the shared board state. The adjacency check can throw on edge points that lack a neighbour in some direction. A side down to three pieces cannot fly by dragging. Any piece lying near another one counts as "in a mill". A plain click on a piece is handled as a drop. Dragging, clicking and the AI should all act on one board and follow the same rules.

Today the PieceController treats the dragged object as the piece. After a valid drop it sets `transform.position = position`, so the object stays wherever it was dropped. For PLAYER_1 on a mill it also rewrites `originalPosition` to that point. The board manager now keeps one state per point and shows a point's piece by activating a child. It also reads the PieceController on each point (ShowPoint sets `pieceType` and `hasBeenPlaced` from the state). So the object being dragged is really a board point. Once the drop hands the piece to the target point, the dragged object has to return to where it started. I record `originalPosition` in Start and restore it after every drop. The mill branch no longer changes that home, because a point's home never moves.

IsAdjacent has two faults. It reads `controller.NorthPoint.transform.position` and the other directions with no null check, but BoardPointController fills those directions from the adjacency list, and outer points leave some of them null. It also compares each neighbour with the piece's current position, which at drop time is near the target, not the point it left. The drag start already stores `previousPoint` through FindClosestBoardPoint, so I compare each neighbour with that object and guard against null. The Available flags are still set on a match. Flying belongs here too. Instead of counting pieces locally, I ask `CanFly` with the state of `previousPoint`, so drags follow the same three-piece rule the board manager applies to the AI and clicks. One thing still needs a look: `previousPoint` can be null when the drag began farther than `distanceToSnap` from every point. I need to check how GetPointState treats null before this runs.

IsPieceInMill guessed mills from distance. Any piece of either side whose rounded distance came to 1 counted, so a single neighbour made a piece "protected". The board can already list its mill points, so membership in `GetAllMillPoints()` gives the real answer. I prefer that to adjusting the distance heuristic, because the rule then matches what removal uses elsewhere.

The guard on picking a piece up also changes. In the placement phase only pieces with `hasBeenPlaced == false` may be dragged; before this, any piece could be dragged during placement. Picking a piece up now also makes it the only selected one across `allPieces`, so a later click on a point moves that piece. That is also why the drop handler ends early when the piece has not moved from `originalPosition`. A press and release in place is a selection, not a drop onto the nearest point. The comparison is done on Vector2, so depth is ignored. Unity's equality tolerates tiny differences, so a drag of a hair still counts as a click. I think that is the better behaviour.

Elsewhere the file's references to GameManager have to resolve to the namespaced board manager, and I do that with a using alias instead of renaming every call site. The phase enum, `playerSelection`, `allPieces`, `UpdateMill` and `IsMill` must exist on that class. The other code that used to move objects should probably be checked for assumptions of the same kind.

Tests should cover these cases. Dragging a piece to an adjacent empty point moves the state, and the dragged point ends at its starting position. Dropping on or next to an edge point does not throw. A side with exactly three pieces can drop onto a non-adjacent point, and a side with four cannot. Pressing and releasing without moving leaves the state alone and selects only that piece. During placement a placed piece cannot be picked up. IsPieceInMill is true only for pieces that are really in a line of three.